When a group's volume is changed at runtime with AdjustVolume, sounds in that group get the group's own transform as their whole global transform. Ancestor group volumes and each sound's own volume are lost. A sound under "adjust" at 0.5 with its own 0.5 jumps far too loud. Adjusted volumes should multiply through the hierarchy, just as they do at play time.

In FSoundsGroup.AdjustVolume I set soundTransform.volume and then copy that same group transform into every controller's globalTransform. I also set volumeChanged so the new value takes effect on the next engine step. That copy skips two factors. One is the volume of every parent group, since "adjust" is not included when I adjust "adjust.sfx". The other is the controller's own localTransform. The group already has GetGlobalTransform, which takes a local transform and composes it with the hierarchy. So for each sound I should pass in its localTransform rather than reuse one shared transform. This makes AdjustVolume agree with the volume a sound gets when it starts playing.

The test should set up a parent group at 0.5 and play a sound with its own volume of 0.5. Just after AdjustVolume(0.25) on "adjust.sfx", the sound is still at 0.25, because the change waits for the step. After EngineHost.Step it should be 0.5 × 0.25 × 0.5 = 0.0625. The child sound at "adjust.sfx.ui" is asserted at 0.5 after the step. This probably reflects which controllers GetSoundControllers returns for that path, and I still need to look at that.